Saving a replacement measurement photo into the common photo folder is unreliable when the folder path the program builds is not a plain absolute path. For example, it may be relative or contain parent-folder steps or mixed separators. The photo then probably fails to save, or is written somewhere other than the common folder. The database record is then out of step with the file on disk. All three measurement photo slots should save the PNG to the exact file the common-folder path names. This should hold however that path string happens to be written.

When a measurement photo slot is flagged for update and its picture box holds an image, the code checks two things. The stored name (udtMeas.Photo1, Photo2 or Photo3) must not be empty, and FileInUse must report False for sCmnPath concatenated with that name. If both hold, it calls Image.Save on the raw concatenated string as PNG and then calls SaveMeasImageToDB with the bare name. Image.Save passes the string to GDI+ without normalizing it. If sCmnPath carries relative segments, ".." steps or odd separators, the save probably either throws a generic GDI+ error or resolves differently from what the rest of the code assumes.

My fix is to wrap the save target in IO.Path.GetFullPath. That turns it into a normalized absolute path before GDI+ sees it. I prefer this to rebuilding sCmnPath at its source, because the same raw-concatenation pattern appears in many places: style photo saves, swatch and photo loads, Bitmap construction, Image.FromFile, the resize-copy saves, and the form-level saves. Normalizing at each GDI+ call keeps those call sites consistent without touching how the paths are assembled. GetFullPath still resolves relative paths against the current directory, so it does not guard against that directory changing. That needs a separate look if it turns out to matter.

FileInUse still receives the unnormalized string, and SaveMeasImageToDB still receives only the file name. I leave both unchanged. Whether FileInUse copes with such paths still needs checking. A test should save each of the three slots with a common path containing a ".." step or mixed separators. It should then confirm the PNG lands at the expected absolute location and that the DB update still follows.